Across the Unity client, local variables and parameters carry throwaway names such as obj, c, tempFlag, v and r. In this class the singleton getter, the two Unity-on-top checks and the package-name lookup are harder to read than they should be. The reader has to trace each use to learn what the variable holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is readability for whoever maintains or debugs this code next, and it is part of a cleanup across the whole client.

In AndroidUtils the instance getter creates a GameObject named "AndroidUtils" in a local called obj, adds the component to it and marks it DontDestroyOnLoad. Two update paths poll _IsUnityTop() into a bool called tempFlag. Each starts tWaitYJ for 5 seconds when it is true and the timer is not yet active, and clears the timer when it is false. The package-name helper wraps the application context in a using block with the variable c. None of these names tells the reader what the value is. tempFlag is the worst, because it sits inside branching logic that drives a timeout.

My plan is plain renames: host for the GameObject that carries the singleton, isUnityTop for the polled flag, and context for the application context. The same convention goes across the other touched files, where obj becomes host, warriorObject, panelObject, target, model or instance depending on its role. I am not changing logic, introducing helpers or merging the two duplicated Unity-top blocks. That duplication is tempting to fold together, but doing so would mix a behaviour-neutral rename with a structural change.

Every rename is scoped to a method or block. The main risks are missing one occurrence or shadowing a field with the same name. I still need to check that no field or parameter called context, host or isUnityTop exists in this class. The compiler catches a missed use. Because behaviour is unchanged, no new test is needed. Existing tests and a successful build are enough, plus a manual check that the singleton still survives a scene load.